The zoom-to-objects helper in the ACAD namespace is hard to read and review. Its local names (tbl, num1, num2, num3, point2, ext2) say nothing about what they hold, so it takes real effort to see that the code fits the view to the objects' extents while keeping the view's aspect ratio. Please make this routine readable, so that anyone maintaining it can follow the zoom logic at a glance. Zoom behaviour must stay exactly as it is: same resulting view height, width and centre for any set of objects.

ZoomObjects takes the current view from Commands.ed.GetCurrentView() and builds a display-to-world matrix from its ViewDirection, Target and ViewTwist. It inverts that matrix into worldToDCS. It then starts from the geometric extents of the first object and, for each remaining id, transforms that object's extents by worldToDCS and adds them in. From there it computes the view's width-to-height ratio and the extents' width and height. If the width is greater than height times the ratio, it grows the height to width divided by ratio. Finally it sets Height, Width and CenterPoint (the midpoint of the extents) on the view, calls SetCurrentView and commits. The logic is sound enough. The problem is that it is carried by names like tbl (which holds a view, not a table), num1/num2/num3, point2 and ext2, so the code does not line up with the comments above it.

I'm keeping this a pure rename: view for the view record, entityExtents for each remaining object's transformed extents, and ratio, width, height and center for the derived values. I'm deliberately not restructuring the arithmetic, pulling out helpers, or touching the aspect-ratio rule. Doing any of that would turn a readability cleanup into a behaviour review. A rename lets a reviewer confirm equivalence by reading each statement against its old form. The existing comments already describe the steps in terms of view, extents, width and height, so the new names make code and comments agree without rewriting the comments. One check I need: width and height are now local variable names in the same statements that read view.Width and view.Height. That is fine in C#, because member access is qualified, but I'll read those lines carefully so that no assignment lands on the wrong thing.

In the same spirit, a sibling spot in the ACAD code that builds XData still writes the registered application name with a bare 1001. I'll change it to (int)DxfCode.ExtendedDataRegAppName, which matches the way the next TypedValue already uses DxfCode.ExtendedDataAsciiString. It is the same integer, so the stored data does not change.

Since nothing should behave differently, the thing to pin down is equivalence. A check on the aspect-ratio branch should cover the example in the comment. A view ratio of 2 with extents of 100 by 20 must give height 50 and width 100, with the centre at the midpoint of the extents. The opposite case matters too: when the extents are taller than the ratio allows, the height stays as measured. Testing against a live editor is probably not practical, so a manual zoom on a few selections before and after, comparing the resulting views, is the realistic confirmation.